Two problems in the main menu. A guest who joins a game goes straight to loading the level even when no cars are loaded yet, so the level can start without the assets it needs. The loading screen should wait until the cars are ready. Also, starting challenge 1 is logged to Flurry as a checkpoint start when it is a coin challenge, which skews the analytics.

In MainMenuGUI's "playnow" branch, the only thing stopping a second LoadLevel is the isLoadingLevel flag. Nothing checks whether AssetBundleLoader.cars has anything in it. After MainMenuGUI.SP.JoinedGame, the next OnGUI pass loads the level right away. I want a readiness check next to the flag: cars loaded, and probably also the level's stream being ready and the game being online. I will put it in OnGUI and not in JoinedGame. OnGUI runs every frame while the menu shows "playnow", so the load retries on its own once the cars arrive. A check inside JoinedGame would run only once and then need a separate retry. The flag must still be set only when loading really starts, so a blocked frame does not lock out later ones.

StartChallenge sends everything with nr <= 6 to "StartGame_Checkpoints". I will change it so 1–3 keep the default "StartGame_Coins", 4–6 are checkpoints, and above 6 is score. The menu test for challenge 1 then expects the Coins event. The guest test should empty AssetBundleLoader.cars before joining and run a frame to confirm no LoadLevel happens. Then it restores the cars and confirms that UnloadUnusedAssets followed by LoadLevel 2 happens.